The asset forms (MAJETOK) do not build against the current CALLAZA.Base library. In this form, and in the other card and entry forms, the call that establishes a new user-table record passes its primary key `ref`. The journal-entry lines also name debit and credit sides by enum members that are spelled differently in each form, such as `callaza_enum_Debit`, `jloAddition` or `Debitné`. Several `using` directives point at namespaces the forms no longer need. Every form should compile cleanly and post debit and credit lines the same way.

In this form, the record-establishment path calls `CALLAZA_p_FormDataProcess.CALLAZA_m_RecordEstablish` and passes `callaza_attr_sPrimaryKey` as `ref`. The sibling forms do the same with their own key variables. The intent is for the method to hand back the new key through that parameter, so I am moving every call site to `out`. I still need to check that the library signature declares `out`, because a `ref` argument does not compile against an `out` parameter. One thing to keep in mind: with `out` the incoming value is never read. A caller that pre-fills the variable, as one form does with `""`, keeps compiling, but that value no longer matters. Each caller already reads the key only after checking `CALLAZA_p_IsError`, so the behaviour stays the same.

The journal lines are the bigger inconsistency. This file uses `callaza_enum_Debit`/`callaza_enum_Credit`. Another form uses `jloAddition`/`jloSubtraction`, and a third uses `Debitné`/`Opravné`. They cannot all match one enum. `CALLAZA_JournalEntriesLine` defines `callaza_enum_JournalEntriesLineOperation` with only `Debit` (MD) and `Credit` (DAL). I am aligning every caller on those two members instead of adding aliases that would keep the ambiguity alive. The debit line goes on the MD account from `CALLAZA_EMD1`. The credit line goes on the DAL account from `CALLAZA_EDAL1`. That mapping needs to stay exactly the same in each form.

The unused `using` directives for Attribute, Dialogs, Query, Form.Item, Extensions and Table probably only cause warnings or refer to namespaces that are gone. I still need to confirm that nothing references them before removing them. A test should establish a record and check that the returned key is not empty. It should also post an entry and confirm that the line built with `Debit` carries `CALLAZA_p_Debit` on the MD account and the line built with `Credit` carries `CALLAZA_p_Credit` on the DAL account.